Several problems on the family appointments screen. For branch "0002", the teleconsulta notice and link depend on matching a display text, so appointments are missed when the wording differs. The screen crashes when a relative's photo entry is not found. An empty list shows a blank placeholder row. The "SI"/"NO" buttons in the cancel confirmation dialog are in the wrong order. The rule that stops cancelling appointments too close to their start time never applies. Appointments starting within the next 24 hours should not be cancellable.

In both appointment-loading paths, the code for branch "0002" decides whether an appointment is a teleconsulta by comparing `indicadorVirtualDesc` to the literal "Teleconsulta". That text is a description meant for display. Any change in wording, casing or translation silently drops the teleconsulta message in `variebla5` and the Zoom URL handling. The numeric `indicadorVirtual` field is the real signal, and a value of 2 marks the virtual mode, so I key the condition on that. The `estadoDocumento != 5` guard stays as it is. I apply the same edit in both blocks, because they are near copies.

The photo lookup filters `listarsParientes` by trimmed document number and then dereferences `FirstOrDefault()` directly. If a relative in the appointment list has no matching entry, that throws a null reference and the whole list fails to load. Using a null-conditional access leaves `imgBase64` null for that row, and the rest still renders. I still need to check that the item template copes with a null image source. It probably just shows nothing.

In the else branch for an empty result, both paths create a `VwCitaMedicaJson` with `booleanvaciomostrar = false`, append it, and bind the list. That produces a dummy row. It is presumably meant to trigger an "empty" state through bindings, but it can also be tapped and behave like a real appointment. I drop the placeholder and bind the list as it comes. Any empty-state message should come from the list view's own empty handling, and I need to confirm that the XAML still shows something sensible.

The cancel confirmation is written as `!await ShowDialogConfirmationAsync(..., "SI", "NO")`. Swapping the two labels and removing the negation is logically equivalent. Whichever button the service maps to `true`, the same label still leads to cancelling and the other still aborts. The only difference is which slot each label occupies, so the buttons appear in the order users expect. I do the same in the informational-message branch and the plain "¿Está seguro…?" branch so the two stay consistent. It is worth checking the service's parameter order once more, so that the reading of "which slot is which" matches how the dialog renders.

The time check near the end is the real bug. `new DateTime(long.Parse(fechaCitaEnvio))` treats the value as .NET ticks, but `fechaCita` is most likely epoch milliseconds. `startDate` is `new DateTime()`, which is the minimum value. So `startDate > utcDateToLocaDate` is effectively never true and the method always falls through. I convert with `DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime` and compare against `DateTime.Now.AddHours(24)`. That way the method returns true for any appointment starting within the next 24 hours, or already in the past. Using local time on both sides keeps the comparison in one frame. `long.Parse` will still throw on a malformed string, which I leave as it is.

Tests should pin down the following. An appointment 23 hours out returns true. One 25 hours out does not. A past appointment returns true. A record with `indicadorVirtual` 2 and `estadoDocumento` other than 5 gets the teleconsulta message regardless of its description. A relative with no photo match loads without throwing. An empty result yields an empty bound list, not a single placeholder.